The update client and the update installer each keep their own copy of two small helpers: one builds the JSON serializer with its size limit, and one tells whether a path is a link. The client also works out the staged application folder by joining the transaction folder with "application" when it writes the transaction, even though the staging object already knows that folder. These copies can drift apart, for example if the size limit or the link rule changes in one place only. Each of these rules should be defined once. Update behaviour must stay exactly as it is.

Today this file has a private `Json()` that returns a `JavaScriptSerializer` with `MaxJsonLength` set to 4 * 1024 * 1024. It uses that serializer in `Verify` for the envelope and for the signed payload, and in `AcknowledgeStartup` for the transaction journal. It also has a private `IsLink` that checks `File.GetAttributes` for `FileAttributes.ReparsePoint`. `CheckStage` uses it on the stage folder, and `CheckFolder` uses it on every entry before walking into it. `UpdateInstaller` has its own private `Json()` with the same limit. In its `Validate` it writes the same reparse-point test inline for the transaction, install, stage and backup folders. So the same serializer settings and the same link rule live in two classes, and nothing ties them together.

This matters most for the journal. This class reads `transaction.json` with its serializer, and the installer reads and writes it with the other one. If someone raises the limit in one class only, a journal that one side accepts could be rejected by the other. The link rule has the same problem: the stage contents are checked here, the stage folder itself is checked in both classes, and the two checks should never disagree.

I will make the installer the single owner. Its `Json()` goes from private to internal, and its inline reparse-point test becomes an internal `IsLink` that `Validate` calls. This class then drops both private helpers and calls `UpdateInstaller.Json()` and `UpdateInstaller.IsLink(...)`. I choose the installer, not this class, because the installer is the side that runs the transaction, and it already used both rules. Pulling them into a third shared helper class would add a type for two one-line methods. Both classes are in the same assembly, so internal access is enough. Behaviour does not change: the limit and the attribute test are identical on both sides. With `System.Web.Script.Serialization` no longer referenced here, its using directive can go.

The same idea applies to the stage path. When the transaction is built, `Stage` is currently computed as `Path.Combine(transaction, "application")`, while `staging` already carries a `StageDirectory`. I will use `staging.StageDirectory` so the journal records exactly the folder the staging step produced. `UpdateInstaller.Validate` then checks that folder for links as before. That property is probably built the same way, so the journal value should not change. Still, I want to confirm that it is a full path under the transaction folder, because `Validate` compares these folders. `CheckStage` still joins `"application"` itself. I leave that alone for now, but it is worth a look later so the name lives in one place.

The tests carry the same kind of duplication, so I will tidy them while I am here. Two test classes each build a temporary folder with their own helper, and they can share one small helper that takes the prefix. The journal fixture's "process that already exited" logic can become a static method so other tests can reuse it. A test that hashes a file by hand can call the existing SHA-256 helper instead, so the hash it expects is formatted the way the product formats it.

For verification, the existing tests should pass unchanged, since behaviour is meant to be identical. They cover verifying a signed manifest, rejecting linked entries in a stage, applying and acknowledging a journal, and the store and worker tests that now use the shared temp folder helper. A focused test should pin down that the `Stage` value in the journal written by apply matches what the staging object reports.